The headless test suite drives a local match only as far as watching the CPU take turns. Everything after that is untested: the turn time limit that plays for a human who waits too long, the end of a round with its card tally and the move to the next round, the end of a match with the winner and stats screens before the title menu, the pause menu (resume and quit), and the game log that slides up while the left trigger is held. I want tests for each of these, kept short enough to run quickly and leaving the game in a clean state for the next test.

Today StartLocalMatch takes the game from the title menu through player selection and the lobby, readies up, has the host start, and waits until Main._enum_gameState reaches Play. It uses whatever match settings are in effect, so every match has full-size hands and long rounds. That is fine for watching a few CPU turns, but a test that has to reach the end of a round or a match would need far too many frames. So StartLocalMatch gets optional parameters for cards per player, round minutes and rounds to win, with defaults of 7, 5 and 3. While the session is in the Lobby state, it writes them into Main._CardsPerPlayer, Main._RoundMinutes and Main._RoundsToWinMatch before the ready and start presses. I set them there and not before the menus because the earlier menu steps might overwrite them. This is worth checking, and putting the assignment after the lobby assert keeps it safe either way.

For the time limit I wait until it is the human's turn and no card is moving, note the human's card count, and then do nothing. The turn must not pass within 14 seconds but must pass within the next 3, and the human's card count must have changed. That change is the evidence that the game acted for the player instead of just skipping the turn. The window is deliberately loose so it does not depend on exact frame timing.

For the round end I start with 3 cards each, 0 round minutes and 3 rounds to win. Zero minutes probably means the clock does not cut the round short, so it ends when someone empties their hand. I raise the driver's DrawEvery to 10 so rendering does not slow down a long simulated stretch, and I put it back to 1 afterwards. The test waits for TallyPoints. It then picks the single player with m_roundsWon equal to 1 and checks that this player holds no cards. Once RoundOver arrives, at least one player must have a positive m_pointsEarned plus m_score, and the winner's sum must be 0. Last, the private _RoundNumber must reach 2 while the state is back in Play.

For the match end I set rounds to win to 1. While polling for the private _ShowMatchStats flag I also record whether DrawMatchWinner was ever seen, because that state may only last briefly before the stats screen. After a little over a second, pressing A must clear the stats flag, drop the network session and show the title menu.

The pause and game log tests need analog input, which the driver cannot send yet. It needs a Hold helper that sets a virtual axis for some frames and then releases it. The release value must be short.MinValue for triggers (axes 4 and 5), since that is a trigger's resting position, and 0 for the stick axes. The pause test presses Start and expects _GamePaused, presses B and expects it cleared, then pauses again, pushes the stick down twice to reach Quit, and confirms with A. The session must then be gone and the game unpaused. The log test holds axis 4 for 30 frames and expects _hudYPosition_Current to drop below its resting value with log lines present. After a second it should be back to the exact resting value.

The driver's reset path also has to handle a test that stops on the stats screen. If _ShowMatchStats is still set, the next test would start there. So the reset waits just over a second and presses A, mirroring the existing QuitGame cleanup. The round end, match end and pause tests each end with an empty UnexpectedErrors list.